Across the filesystem and model code, many methods store a value in a local variable only to pass it along or return it on the very next line. For example, a freshly built queued event is put in a variable and then handed to the duplicate-check queueing routine. These throwaway locals add noise without adding meaning. I want them inlined so the code reads more directly, with no change in behaviour.

In the watcher class, the startup-change handler, EventReceiver and the startup scan each build a QueuedItem with a null first argument and a zero delay, put it in a local, and then pass that local to QueueUniqueEvent. The method that finds the next due time assigns the result of _eventQueue.Min over QueuedTime plus QueuedDelay to a local and returns it. None of these locals is read a second time, so I can pass the constructor call or the Min result straight through. Evaluation order doesn't change, since each local is used right after it is assigned. The existing catch of InvalidOperationException around Min still covers the inlined call, which matters when the queue is empty.

The same cleanup applies elsewhere: the startup timing log, shared store creation, Folder.SetModified, key pair reading, and the timestamp-difference checks. In the timestamp checks I have to keep the comparisons exactly as they are, one second or more in one place and strictly more than one second in the other. Since nothing changes in behaviour, the existing tests should pass unchanged, especially the ones on duplicate event queueing and on the next due time for an empty queue.